The DeviceIo.DeviceIoType enumeration has been cleaned up and its members renamed. The I/O source generation code still compares against the old member names, so it no longer builds. It needs to follow the new names, keeping the same writer chosen for each kind of node.

Right now this file has two places that branch on node.Io.IoType. The first is the loop that gathers logical inputs. It calls AppendCpuIo when the type is NotApplicable. The second is the writer factory switch. It returns CpuIoSourceWriter for NotApplicable, CardIoSourceWriter for RemoteIo and MLinkIoSourceWriter for MLink. In the enum, the on-board controller I/O is now CPU and rack cards are now Module, so NotApplicable and RemoteIo no longer resolve. Other files are being moved to the new names in the same pass: Eip, EipServer, None and ModbusServer.

I'll map NotApplicable to CPU and RemoteIo to Module in both places. That leaves the behaviour as it was, and MLink stays the same. I won't add alias members to the enum to keep the old names. That would keep the misleading names around, and the old NotApplicable name hid the fact that it meant CPU I/O. One edge case still needs a look: any serialized project data that stores the enum by name rather than by value. A test should confirm that a CPU node gets CpuIoSourceWriter and its inputs appended, and that a Module node gets CardIoSourceWriter.